The ReadCacheNotification test's "no cached count" check queries WorkflowData.UserB and expects ResultCode -100 with EX3001. It fails whenever other fixtures have left 业务系统 cases with that user. I want the check to pass whatever other fixtures leave behind.

Right now the negative half of the test asks ReadCacheNotification for WorkflowData.UserB (测试乙) and expects ResultCode "-100" with a message containing "EX3001". The cache counts the cases at hand in every 业务系统 flow, not just this test's flow. Other fixtures leave cases with 测试乙, so whether that user has a cached count depends on which tests ran first. Clearing those other cases here would tie this test to other fixtures' internals. Narrowing the cache lookup isn't possible either, because the cache is defined across all flows.

So I'll query a user ID that no fixture gives cases to, 9509, and add a comment explaining why it isn't UserB. That probably still needs a quick check that no fixture uses that ID. The test should still pin down both parts of the negative result, the "-100" code and EX3001, next to A's positive count of "1". The overview helper elsewhere gets a similar narrowing, to filter by event type.